The politics-score quest condition is hard to read. Its key locals have opaque numbered names: num2 holds the minimum percentage, num6 the number of councils that must pass, num11 a population-weighted score, and num12 the computed percentage. Anyone trying to check the pass rule, or to adjust a quest that relies on it, first has to work out what each number means. The locals should have names that say what they hold, so the condition can be read at a glance. Behaviour, including logging and return values, must stay exactly as it is.

The condition reads MinimumPercentage into num2 and logs an error if the value is missing. It then sets num6 to agency.CouncilCount by default, and if MinimumSystemAmount is present and valid, num6 takes that value instead. For each population star system, it weights every active politics score by the system's Count and stores the result in num11. That weighted score goes into both popScore and score when the politics name matches, and only into popScore otherwise. It floors score * 100 / popScore into num12, counts a valid council when num12 >= num2, and returns Success once valids >= num6. The logic works; it is just the names that hide it.

I am renaming the locals in place: minimumPercentage, requiredCount, weightedScore and percentage. I considered pulling the weighting or the percentage into helper methods, but that would change the shape of the method and make it harder to confirm nothing moved. A pure rename keeps every comparison and operand where it is, and the existing comments already explain the weighting and the flooring. The comments stay as they are and now line up with the new names.

Nothing should behave differently. The >= comparisons stay >=, the default to CouncilCount is kept, and so is the MinimumSystemAmount override. The division by popScore is left exactly as it is too. None of the new names clashes with the existing locals valids, score, popScore or minSysAmount. Because the scope is only this method, no other file depends on these names. Any existing test for this condition should pass unchanged. It should pin down that a 120-of-360 share floors to 33 and fails a minimum of 34 while passing 33, and that Success needs the required number of councils.